The server sign-in from the client sends the user name where the password belongs, so the server cannot open a login from the password the user actually typed. Sign-in from the login popup should send that password. Reloading an already signed-in user by login name should keep the existing server login and cookie rather than starting a new sign-in, since no password is available then.

Right now every path that reaches FinishAuthentication with saveUser true and the app running in the browser calls the factory's LogIn. That call hands userName to SignInAsync in both the user-name and password slots. The server needs the real password to open a login, so the password has to travel from the sign-in view model, through the membership service interface, into the factory and then to SignInAsync. I'll add it as an optional trailing parameter on FinishAuthentication, defaulting to null, so existing callers still compile. LogIn gets a required password parameter because it always needs one.

The method here that loads the user by login name and then finishes authentication passes saveUser true today. It has no password, so it would now send null. It should pass false instead, which keeps the existing login and cookie, the same way restoring from a cookie already does. I still need to check the other FinishAuthentication callers for any that pass saveUser true without a password. A test should check that the popup's password reaches SignInAsync, and that the reload path never calls LogIn.